In the ControlExtensions module, helpers such as ScrollIntoView, both BindAttachedProperties overloads and GetActualSize can only be called as ordinary module functions, like ScrollIntoView(list, item). They are meant to work as extension methods on the control (list.ScrollIntoView(item), element.GetActualSize()), so that callers written that way compile and read naturally.

The ControlExtensions module already has helpers whose first parameter is the object they act on: an ItemsControl for ScrollIntoView, a target FrameworkElement for the two BindAttachedProperties overloads, and a parent FrameworkElement for GetActualSize. None of them carries the Extension attribute, so VB treats them as plain module members. Any call written as control.ScrollIntoView(item) or element.GetActualSize() fails or binds to something else. The fix is to mark each with System.Runtime.CompilerServices.Extension. Renaming the callers to use the module-function form would work too, but it throws away the fluent style the module's name suggests. DateExtensions has the same gap with CalendarBordering, and it also needs a FitsRange helper, so I'm handling both modules the same way.

One edge case: ItemsControl has its own ScrollIntoView members on some subclasses, such as ListBox. Instance members win over extensions, so on those types the call still goes to the built-in method. That needs checking at the call sites. I'll also check the helper above ScrollIntoView that ends in Return Nothing. A test should call each helper with extension syntax. For BindAttachedProperties, it should confirm that changing the property on the source updates the target, and the other way round.